The exported rebar detail sheet (钢筋明细表) currently leaves the rebar sketch column empty. The workbook should show each bar's shape drawing in the row for that bar, with each row tall enough for its drawing, so the Excel export matches what the grid shows and can be handed on as a finished schedule.

The export routine checks that a料表 is open and creates the output folder. It makes sure dt has the Table_Json and json_图片 columns, then collects the visible dgv1 columns (name, header text, width) and passes them to ExcelHelp.gangjinmingxibiao. The grid's shape column is named bianhao, but json_图片 is only added as an empty column and never filled. As I understand ExcelHelp, it draws a sketch only for a column named 钢筋图形, takes the sketch from json_图片, and sizes that row by the line count of 直径. So as things stand no picture comes out. I still need to check that in ExcelHelp.

I'd rather not change ExcelHelp, since other callers probably depend on its naming convention. Instead I'll adapt the data before the call. I'll add 直径 if it is missing, and for every row copy bianhao into json_图片 and guige into 直径. When collecting columns, I'll report the visible bianhao column under the name 钢筋图形 and keep its header and width. An edge case is a null or DBNull bianhao or guige, which gets copied as-is. If bianhao is hidden, no sketch column is emitted at all. A test should export a sheet and check that pictures land in the right rows and that row heights follow guige.